Comments in the function/variable info lines are free text and may contain commas, yet the parser treats each of those commas as a field separator. The comment, always the last of five fields, should be read as one field with its commas intact.

Right now each line after the first is split on every comma. Lines with four or fewer pieces are skipped, and the comment is rebuilt by joining everything from index 4 onward with commas and trimming it. The comment text comes out right, but the array holds one extra entry for each comma in the comment. So the line's field count depends on the comment's content. Any later code that checks `split_s.Length` or reads past index 4 would see spurious fields, and that code still needs a look.

I will cap the split at five pieces so the fifth piece is the rest of the line, commas included. Then `comment` is just `split_s[4].Trim()`, and the join goes away. The skip check behaves the same, since lines with fewer than five fields still give four or fewer pieces, including the trailing empty line. An empty comment gives an empty string. A test should cover a comment with several commas, including leading or trailing ones, and check that it comes back whole and that the first four fields are unchanged.